The tiling transform can be configured with a column and row count, horizontal and vertical intersection sizes, a flip mode, a fade type and an interpolation mode, but it has no image processing of its own, so applying it does not produce the tiled picture those settings describe. It should fill the image, at its original size, with a grid of shrunken copies of itself. Neighbouring copies overlap by the intersection sizes and blend smoothly, either linearly or exponentially. Alternate copies are mirrored according to the flip mode. Without this, the settings are accepted but have no visible effect.

The class stores `_columnCount`, `_rowCount`, `_horizontalIntersection`, `_verticalIntersection`, `_flipMode`, `_fadeType` and `_interpolationMode` behind properties, but it does not override `Process`. What applying it does today depends on the base class, and that still needs a look. Either way, nothing reads these settings to build the tiled image. Noise and hue/saturation/lightness are getting their own `Process` overrides built on `TransformHelper.Direct`, a copied result `Bitmap` and `PixelAccess`. I follow the same pattern here, including disposing the direct image when it is not the source.

The geometry comes first. I clamp columns and rows to at least 1. I clamp each overlap to at most one less than the image side, with that limit never below zero. I choose the tile size so that `columns` tiles stepping by `tileWidth - overlapX` span the width: `(width + (columns - 1) * overlapX) / columns`, with a floor of 1. The step between tiles is then never negative. Because of the integer division, a thin strip at the right or bottom edge may get no tile. Since the result starts as a copy of the image, those pixels keep their original values rather than turning black. I shrink the source once with the existing `Resize` transform. Nearest-neighbour interpolation maps to `ResizeInterpolationMode.NearestNeighbour` and every other mode maps to `Medium`.

For blending, I could paste tiles in order and alpha-mix each one over the last. That makes the result depend on drawing order, and it handles corners, where four tiles meet, badly. Instead I accumulate a weighted sum per pixel and channel in doubles, plus a total weight per pixel, and divide at the end. Each tile's weight is the product of a horizontal and a vertical factor. A factor ramps up as `(position + 0.5) / overlap` across the overlap with the previous copy and down symmetrically toward the next one. Outer edges with no neighbour keep full weight. The half-pixel offset keeps weights strictly positive inside the overlap. For the exponential fade I square the factor. The squared weights no longer sum to one, but the final normalisation handles that. The cost is two double arrays the size of the image, which I accept for clarity.

For flipping, horizontal mirrors odd columns, vertical mirrors odd rows, and both does each independently. Diagonal mirrors both axes on the odd cells of a checkerboard, `(row + column) % 2 == 1`. I mirror by reading the tile at the reflected coordinate, so no flipped tile bitmaps are needed. All channels from `PixelAccess`, alpha included, are blended the same way, so transparency fades along with colour.

Nothing else in the code appears to depend on this. The wrapper methods for the other transforms now divide amounts by 255, but this transform's settings are counts and pixel sizes, so no such conversion applies here. Whether a public wrapper exposes it still needs a look.

Tests should cover several cases. A single column and row with no overlap should give the image resized to its own size. With two columns, no overlap and horizontal flip, the right half should be the mirror of the left. With a given overlap, the linear fade should produce intermediate values across exactly that band, and the exponential fade should produce different ones. Intersection sizes larger than the image must not throw. Any uncovered edge strip should keep the source pixels. Alpha should be blended, not dropped.